The fridge controller's delegate type and its open and closed events are spelled "Frigde" rather than "Fridge". That includes the delegate, both events, and the comment describing when the closed event fires. Every subscriber has to copy the misspelling, which makes the events hard to search for and easy to get wrong. I'd like the public names spelled correctly across the project, including subscribers and tests, with no change in when or how the events fire. A similar typo in the food spawner's method for clearing the current food should be fixed too.

Right now NangJangJojulja declares a delegate FrigdeDelegate and two events, OnFrigdeOpen and OnFrigdeClosed. OnFrigdeOpen is raised in two places, after the open sound and the shop button is turned off, and again when the fridge is not IsClosed. OnFrigdeClosed is raised from the drawer-progress code. It clears wasOpen when progz drops below 0.1 while wasOpen is set, and then fires once. Each raise is guarded by a null check. The only problem is the transposed letters. The behaviour is fine.

I'll rename all three identifiers and the comment and leave the raise logic untouched. I'm not adding deprecated forwarding events under the old names. This is one project, and a clean rename keeps two names for the same event from drifting apart. It also means every subscriber has to be updated now, or the project won't compile. NangjangEumsikSpawner subscribes in its start-up code and unsubscribes in OnDestroy. Its handler is also called OnFrigdeClosed, so I'll rename that method too, so the += and -= lines stay symmetric and the handler still gets removed. While there, I'll fix its DeleteCurrentFoodd to DeleteCurrentFood. Its callers elsewhere need a look. The food test attaches to the closed event and needs the new name as well. I'll search for "Frigde" and "Foodd" to catch any other uses, including scene or inspector references, if there are any.

For tests, the existing food test that counts closings through OnFridgeClosed is the right anchor. It should still see the closed event fire once per return under the 10% threshold. It should not fire again while the drawer stays closed. Open notifications should also come through unchanged under OnFridgeOpen.